The generic controls and the display forms that use them refer to access-type values that do not match the access-type enumeration they are built against. The control's default, its two internal observers (the key-enter tooltip variable and `__DDC__ACTIVEMODALFUNCTIONID`) and the designer code on several displays use a mix of names such as `SDKATYPE_MODULEVAR`, `SDKNoEntities`, `Easy`, `satWriteOnly` and `enumSDKAccessType_readonly`. Every control and observer should use the enumeration's plain read access. An unset access type should still fall back to a valid default, so that the controls build and behave the same way everywhere.

Today the control keeps its access type in `m_AccessType`, which starts out as `SDKATYPE_MODULEVAR`. In `Initialize` it creates up to two `CWSingleObserver` instances with that same module-variable access type. One is for the optional key-enter tooltip variable and watches all attributes. The other is for `__DDC__ACTIVEMODALFUNCTIONID` and watches only the value. The `AccessType` setter stores whatever it is given, except `SDKNoEntities`, which it replaces with `SDKATYPE_MODULEVAR` so that the "no entities" value is never kept.

The trouble is that these member names do not line up with the access-type enumeration the code compiles against. The values that enumeration probably exposes are a read access, `SDKAT_READ`, and an undefined marker, `SDK_ACCESS_UNDEFINED`. The designer files show the same problem spread out. Forms in `SELBERO.DTM.UI.Display` set `AccessType` on check boxes, buttons and labels to `Easy`, `satWriteOnly` or `enumSDKAccessType_readonly`. These appear to be different spellings for what is really one read-only display access. `SDK.enumSDKAccessType` in this file and `SDKTYPELIBLib.enumSDKAccessType` in the setter are probably the same type reached through an alias, so I treat them as one enumeration.

I want a single canonical value rather than mapping each old name to a different new one. Nothing in these controls writes through a distinct access mode. The observers only read, and the display labels and buttons only present values. So the default field, both observer constructions and the designer assignments all become `SDKAT_READ`. I also keep the setter's normalization rule, only retargeted. The enumeration's undefined marker takes the place of the old "no entities" value, and it is replaced with `SDKAT_READ`. That keeps the same guarantee as before: the stored access type is never the "nothing" value.

The edge case that matters is the setter. If a form or a deserialized designer value passes `SDK_ACCESS_UNDEFINED`, the control must silently store `SDKAT_READ` and not pass undefined on to the SDK. Other display files beyond the ones I am touching first probably carry the same stale names. Any file that still fails to build, or still names an access value outside this pair, needs a look, and every designer assignment should end up with the same read value.

A test should pin down three things. A freshly constructed control reports `SDKAT_READ` as its access type. Assigning `SDK_ACCESS_UNDEFINED` through `AccessType` reads back as `SDKAT_READ`. Assigning `SDKAT_READ` directly is kept unchanged. If the observer creation can be intercepted, it is also worth checking that both the tooltip observer and the active-modal-function observer are registered with `SDKAT_READ`, and that each keeps its own attribute set.